The gamer-info code keeps a field called hasProfile, but what it actually stores is whether the signed-in gamer is signed in to Xbox LIVE. The misleading name invites misuse, for example treating local-profile gamers as having no profile. The field should be named for what it holds.

When a signed-in gamer is read, the code takes MySignedInGamer.IsSignedInToLive and stores it in a bool field named hasProfile. That name is wrong. A gamer with only a local profile still has a profile, yet the field would say false. Any logic that reads hasProfile as "has a profile" would treat local and guest profiles as profileless. The fix is to rename the field so it matches the property it mirrors, giving isSignedInToLive, in the same style as the isGuest field next to it. I am not changing what gets stored, because the LIVE sign-in state is probably what later checks need for online play.

This is a pure rename with no change in behaviour. The field is private, so every reference to it is inside this class. I need to search the class for any other reads of hasProfile and update them, or the build breaks. No test is needed beyond the project compiling.